Several fades and one camera zoom are timed with sound and item ID constants instead of real durations: id_zombie_teleport_sound and id_throwable. These include the sprite fade-outs for some enemy subtypes, two particle alpha fades, and the start delay of the phase 0 zoom-in. The timing only works because of what those IDs happen to hold. If either ID is renumbered, these visuals silently change speed or break. The timings should be stated as the plain tick counts they stand for, so that asset IDs and visual timing no longer depend on each other, with no visible change in behaviour.

Right now the enemy draw code sets alpha from `(e.subtype == 6 ? id_throwable : id_zombie_teleport_sound) - e.status_counter`, divided by 10 and capped at 1. So the fade-out end point is borrowed from an item ID and a sound ID. Two particle branches divide `e.status_counter * 1000` by id_zombie_teleport_sound before clamping. The phase 0 zoom subtracts id_zombie_teleport_sound from game_phase_counter before blending from 2 to 1 over 240 ticks. None of these uses has anything to do with sounds or throwables. They probably reuse the constants because the numbers matched: 60 for the teleport sound and 90 for the throwable. I'll confirm those values where they are defined before replacing them, so the visuals stay the same frame for frame.

I'm writing the literals 60 and 90 inline rather than adding named duration constants. Each one appears in a single local formula, and the nearby comment on the zoom already describes its timing in ticks. The bigger fix is simply to stop coupling to the IDs. I'll keep the literals as integers so the arithmetic types match what an int constant gave. That preserves any integer division in `e.status_counter * 1000 / 60` and the float paths through `Cx.Clamp`. The same area also uses id_trigger_activated_sound as a sprite width and height. That is another odd reuse, and it deserves its own review rather than being folded into this timing cleanup.

A test should pin the alpha at key counters. For subtype 6 the sprite stays fully opaque up to counter 80 and reaches zero at 90. For other subtypes the same happens at 50 and 60. The particle fades reach full transparency at the same counters as before. The phase 0 zoom stays at 2 until counter 60 and reaches 1 at 300. Renumbering either ID afterwards must not change any of these results.